The scan-to-login page can crash with a null reference when its polling timer has already been torn down, for example after the page is left or the login finishes, while a check is still in progress. Polling should quietly stop instead of throwing.

The scan-login check runs on a timer callback. Before calling GBiz.AuthorityService.LoginByScan it pauses checkLoginTimer with Change(-1, -1), and in the "still waiting" branch and in a later branch it resumes polling with Change(1000, 1000). The login call can take a while, and it is followed by a Dispatcher.Invoke. During that time the field is probably set to null somewhere else, perhaps on navigation, successful login or disposal. Each of these Change calls reads the field directly, so any one of them can throw.

I read the field into a local once at the top and return early if it is null. I re-read it before each resume and skip the resume when it is null, so a timer cleared mid-check is not brought back to life. Taking a lock is the heavier alternative, and this path doesn't need it. A test should null the field during the remote call and check that there is no exception and no further polling.